In the download form, a few fields and locals have names that are meaningless or cryptic, such as `VB3PZLiad2`, `xRUPhcesWp` and `ctpth`. This makes the thumbnail download and tag-fetch code hard to follow. Give them names that say what they hold, with no change in behaviour.

In this file, the thumbnail helper builds a temp path from `FileUtils.GetTempFileName` plus a string-table suffix. It downloads the thumbnail to that path and returns it, or returns null on failure. The local holding the path is called `ctpth`. The tag-fetch branch serializes `FetchTagsForItem` under a lock on a field called `VB3PZLiad2`. Neither name says what it holds, so I rename the local to `thumbnailPath`. The lock object lives in the partial class's field declarations and guards tag fetching, so there it becomes `tagFetchLock`.

The fields are shared across partial-class files, so I rename the declarations together with every use. That covers the sibling lock objects (`fileIndexLock`, `clipboardLock`), `xRUPhcesWp` to `gettingTagsForm`, the menu item, and the two booleans. A missed reference would fail to compile, so a clean build is the main check. The lock must stay the same single object, so tag fetching stays serialized. No behavioural test should change.